The lucky wheel screen cannot be reached from the home scene. A home NPC (3012 in the tests) points at the lucky wheel, but tapping or walking to it does not open the wheel. Players should be able to walk to that NPC, open the wheel, see the price and their coins, and spin. This is needed for the lucky-wheel daily mission to be completable.

NpcUIManager maps an NPC's UiName from HomeNPCHolder to a mediator through a switch. That switch covers the shop, secret shop, skill shop, depot, equip strengthen, fuwen shop, challenge, transform and mercenary shop screens. A UiName outside that set falls through to the "no screen named" log and returns null, so the NPC just says its line. The wheel NPC's UiName probably names LotteryMediator, and that name is not in the switch, so the wheel stays unreachable. The fix is one more case that returns the LotteryMediator singleton. The header comment should also list it among the screens that return to home on close. I would rather add a case than build some reflection-based lookup, because the switch is the pattern every other screen follows.

I still need to check that LotteryMediator's back handler returns to the home screen the way the others do. The home tests should walk to 3012 and assert that the wheel opens and shows a price of 10. A spin with too few coins should change nothing, and a spin with enough coins should deduct the price, grant the slot's item and advance the mission. The NPC count rising from 10 to 11 is a related test update.